In the lord edit panel, clearing the name field and confirming slips past name validation, so a player can save a blank lord name. An empty name, including one that ends up empty after trimming, should be rejected through the usual invalid-name flow.

Right now the edit handler in PanelLordEdit reads m_EditName.Text and validates it only when the text is non-empty and differs from m_StrName. An empty string skips the check entirely and is treated as acceptable. ValidateName itself trims the name by taking a substring from startPos, then returns the negation of ProfanityFilter.ContainsProfanity. An empty result therefore probably passes too, because an empty string contains no profanity.

I'm removing the IsNullOrEmpty short-circuit from the caller so every changed name reaches ValidateName. Inside ValidateName, after the substring step, I return false when the remaining name is null or empty. Putting the check there covers both a truly blank field and a name that becomes empty once trimmed, which a caller-side check alone would miss. An unchanged name still skips validation, since the comparison against m_StrName stays. I also update the comment. Tests should confirm that a blank field, and a field that trims to nothing, both go down the rejection path, and that a valid clean name still passes.